After printing from the main window's Print menu, a hidden status window stays open and keeps the program running after the user closes it. A print should leave no window behind, and the test suite should show that it does.

Menu_Print_Click calls doc.Print() inside the Using block for the PrintDialog, with the document's default print controller. That controller opens a status window for the job, and under Mono it stays open, hidden, after the job ends, so the program does not exit. The fix in MainDisp is to close the dialog first. After that I set a StandardPrintController, which shows no window, and then print. If the dialog is not OK, the handler exits without printing.

To test this, the test harness has to get through the print dialog itself. Right now any DialogForm is handled as a file dialog and cancelled, so the print path would never run. Before that branch I add a case for a DialogForm whose Text is "Print". It records "print dialog" in Messages and clicks the AcceptButton, so the job goes ahead with the settings the dialog shows. The print test then clicks Menu_Print. It asserts that "print dialog" was logged and that Application.OpenForms.Count is the same as before the click.